The Laursen pier scour values in the scour details table come out wrong because the pier K lookup table is never filled in. The table should show the correct pier scour depths, for example a K of 1.9 at a 10-degree attack angle with Lp/Wp of 10.

Today the LarsonK array in modLarsonPierK holds Nothing in every cell until CreateLarsonKTable runs. Its own doc comment warns that until then no angle row matches and GetLarsonK reads row 0. As far as I can tell, no start-up path calls CreateLarsonKTable, so every Laursen pier computation probably takes K from row 0 instead of the row for the actual attack angle. I could make GetLarsonK build the table lazily on first use. Instead I'll call CreateLarsonKTable once from modStartUp, next to modKb.RunAtStartUp and modWeir.Initialize, because that is where the other one-time setup already happens. I'll also reword the doc comment to say it runs once at start-up before any GetLarsonK.

The test needs to pin real numbers, not just check that a value exists. At 10 degrees with Lp/Wp 20/2 = 10, K is 1.9. With y of 7.40, 8.26 and 8.95 ft, 1.485 × 1.9 × 2 × (y/2)^0.314 gives 8.51, 8.81 and 9.03, so row 12 should read 8.5, 8.8 and 9.0. Row 15 should match row 12, which probably carries the same pier result forward. A value read from row 0 would fail these checks.